The console "set" command crashes with an index-out-of-range exception when given a name but no value. It also keeps only the first word of a value that contains spaces. It should store the full remaining text as the value, and it should report a clear error result instead of crashing when no value is given.

Right now Execute splits this.BackReference[1] on single spaces twice. It takes element 0 as the name and element 1 as the value. A bare "set x" has no element 1, so it throws IndexOutOfRangeException. A value like "a + b" gets cut down to "a". Repeated spaces also break it, because splitting on one space produces empty entries. Index-based splitting can't express "first word, then the rest", so I'll trim the argument and match it against a pattern. The pattern takes the first non-whitespace run as the name and everything after the following whitespace as the value. That handles runs of spaces and tabs and keeps the value whole.

When the match fails (empty input or name only), I'll call AddErrorResponse with an "Argument required" message and return early. That way nothing gets written to context.Environment and no notification goes out. The rest of the method stays as it is. Tests should cover a multi-word value being kept intact, extra whitespace between the name and the value, and "set x" producing the error response instead of throwing. The file probably needs a using directive for System.Text.RegularExpressions if it isn't already imported.